The game's services cannot be exercised in tests because the scenes built for tests leave them out or wire them incompletely. The Everyplay panel has no root context, so its UI-state behaviour cannot be driven, and no "come back" notification is ever scheduled. The menu cover also lacks localization and its logo. The built scenes should carry these the way the game does, so service behaviour can be checked.

Today the startup setup creates only the GAv3 analytics object, which is kept across loads. Everyplay is built later, in the menu scene, as a bare tagged "EveryplayObj" object with an EveryplayView child named "Everyplay" and no EveryplayRoot. With no root, no context is created, so a test cannot reach the injection binder to get GlobalUIStatusSignal and check that the view's displayed flag follows UIState.EVERYPLAY and UIState.GAME. I want Everyplay built once, next to the other services, with EveryplayRoot on the tagged object and a child named "EveryplayView". The child name probably matches what the view lookup expects, but I still need to check that. Building it in the menu scene as well would give two objects with the same tag and make FindWithTag ambiguous, so I drop that copy. EveryplayRoot and the other new types probably come from CodenamePanda.Api, so I import that namespace.

The same setup also needs a "Notifications" object with NotificationWrapper and daysToRun set to 3, so that the come-back notification is posted with its title and with sound and vibrate defaults. On the menu cover I add Localize and a "Logo" child with a MeshRenderer tagged "logo". Something probably looks these up, and I should check that the "logo" tag is recognised. Tests should pin the Everyplay show/hide by UI state, the first posted notification's contentTitle and defaults, and music following the musicOn setting.